The car dealership script is hard to read because several names say nothing about what they hold. The flag set when the player is given a wanted level for damaging stock is called `lol`. The flag that tracks whether the lot's stock is currently spawned is called `stat`. The ped and vehicle loops use names like `Objpeds` and `Objvehs`, and the list-removal helper calls its parameter `bansheelist` even though it takes any car list. Please give these descriptive names so the script is easier to follow and maintain. Behaviour must stay exactly the same.

The script has a few pieces of state and some local names that hide what they mean. The field `lol` becomes true at the two points in the damage check where the player is given wanted level 1 and `CLEAR_CAR_LAST_DAMAGE_ENTITY` is called on the damaged stock car. It becomes false again once `Player.WantedLevel` is back to 0. The field `stat` is already documented as "true while the stock is present". Spawn_Tick uses it with the 300-unit and 200-unit distance checks so that it never clears twice or spawns twice in a row. Neither name tells a reader any of that. I am renaming them to `wantedForDamage` and `stockPresent`. With those names, conditions like `>= 300 && stockPresent` and `< 200 && !stockPresent` read as their comments describe.

The loop variables follow the same pattern. In the constructor, in Spawn_Tick's clearing branch, and in the lot-clearing pass before spawning, the code fetches peds and vehicles within 150 units of a lot and releases them, and in Spawn_Tick it also deletes the vehicles. The arrays and items are called `CarLotVeh`/`CarLotVehs` in one place and `Objpeds`/`Objped`/`Objvehicles`/`Objvehs` in the others. In the first case the plural and singular are swapped, which reads backwards. I am using `CarLotPeds`/`CarLotPed` and `CarLotVehicles`/`CarLotVehicle` everywhere, so the three clearing blocks look the same. That makes it easier to see their real differences, such as whether vehicles are deleted or only released.

`RemoveCarFromList` takes `ref List<Vehicle> bansheelist`, but the comment above it says it removes a car from "the lists above", so the helper is generic. I am calling the parameter `carlist`. The parameter is passed by position with `ref`, so callers do not have to change. The bounds check, the `Exists` guard before `NoLongerNeeded`, and the `RemoveAt` all stay as they are.

I am only renaming. I am not restructuring anything or pulling the three duplicated clearing blocks into one helper. That would be a reasonable next step, but the blocks differ in ways that matter: one deletes and the others only release, and they pass the radius as `150f` in one place and `150` in another. Merging them would risk changing behaviour in a change meant to be purely cosmetic. Keeping this to names makes it easy to review.

There are a few things to check. The new local names must not collide with any field or another local in the same scope. The constructor, the Spawn_Tick branch and the spawn-clearing pass each declare their own `CarLotVehicles` in separate method or block scopes, so that is fine, but I need to confirm there is no field named `CarLotVehicles`, `CarLotPeds`, `stockPresent` or `wantedForDamage`. I also need to search the whole file for every read and write of `lol` and `stat` beyond the places I know about. C# is case-sensitive, so any leftover use would fail to compile, but a stray `stat` in a comment would not, and I will update those too.

Since behaviour should not change, the main check is that the project builds cleanly with no references to the old names left. After that I want a quick in-game check. The stock should clear once the player is 300 or more units from a lot, respawn when they come back within 200, and stay unchanged in the gap between. Damaging stock should give wanted level 1 once, and the flag should reset when the wanted level drops to 0.